The WMS layer's zoom-range calculation hard-codes the lowest zoom as 1 and the highest as 19. The values are scattered as bare numbers across the methods that derive the least-zoomed-out and most-zoomed-in levels from scale denominators and scale hints. The bounds should be defined once and used everywhere, so they stay consistent and can be changed in one place without hunting down every occurrence.

Two methods in this WMS class work out the zoom range from the layer's scale information. One starts from MaxScaleDenominator and MaxScaleHint, falls back to 1 when both are NaN, and caps the result at 19 with Math.Min. The other starts from MinScaleDenominator and MinScaleHint, falls back to 19, and floors the result at 1 with Math.Max. Each literal shows up as an early-return value, as the initial retval, and as a clamp. That is six magic numbers carrying two meanings, and a change to the tile pyramid's depth would mean finding all of them. I'll replace them with named constants, DEFAULT_MIN_ZOOM_LEVEL and DEFAULT_MAX_ZOOM_LEVEL. I need to check whether these already exist in the class or still have to be declared, and that they hold 1 and 19 so nothing changes in behaviour.

I'm not making the bounds configurable per layer or per server. The methods only need a single default range, and the goal is to remove the duplication, not to change semantics. The NaN checks, the MinScaleHint > 0 guard, the precedence of hint over denominator, and the GetMapZoomForScaleHint/GetMapZoomForScaleDenom calls all stay as they are. The trailing "should be at least 1" comment can stay because the value is unchanged. A test should check that both NaN cases return exactly 1 and 19, and that out-of-range scale values are still clamped to those bounds.